The obstacle-handling script is hard to read in a few places. Three timestamp fields are called curTime, curTime2 and curTime3. Nothing in those names says which counter each one throttles: the score display, the slow-time drain or the currency display. A local variable holding the obstacle sprite is misspelled. A few casts add noise without changing any result, and there is a similar one in the bonus-points script.

I want these cleaned up so the intent is obvious at a glance. Gameplay must stay exactly the same, and the existing rule tests must keep passing.

The class keeps three float fields: curTime, curTime2 and curTime3. Each is a "last fired" timestamp for one of three throttled helpers. IntLerp steps the shown score up by one when Time.time has moved past curTime plus the given interval, then resets curTime. LineerTimeDrop does the same job with curTime2, using Time.fixedDeltaTime as its cadence, and lowers the slow-motion value. IntLerp2 uses curTime3 to step the shown currency by larger or smaller amounts depending on the gap. The numbered names give no hint of this pairing, so a reader has to trace each use to learn which timer belongs to which counter.

I'll rename them after what they record. curTime becomes lastScoreStepTime, curTime2 becomes lastSlowTimeDropTime and curTime3 becomes lastCurrencyStepTime. I'm keeping three separate fields rather than merging them into one shared timer, even though the helpers look alike. Each helper resets its own timestamp on its own cadence. A shared field would let the score tick hold back the currency tick, or the reverse, and that would change behaviour. Wrapping each timestamp in a small struct is possible, but it would be more churn than a readability pass needs.

While I'm in the file I'll fix the obsSpripte local in the colour-lerp loop to obsSprite. It is purely local to that loop body. I'll also drop casts that do nothing. In PlayComboBuildUp's argument, comboCount / 10f is already float division because the divisor is a float literal, so the (float) on comboCount changes nothing. The (int) on curRoadIndex before UpdateRoadIndex is probably redundant because the field is already an int. I'll confirm that by compiling, since the build would fail if it weren't. The same cleanup applies to (float)rnd in BonusPoints, where the product with Time.deltaTime already promotes to float.

The fields carry no serialization attribute and have no access modifier, so they are private. Unity probably isn't storing them in scenes or prefabs, and renaming them should lose no inspector data. The real risk is anything that reaches them by string name. The rule tests do this: the IntLerp2 test sets curTime3 to -1 through a reflection helper before each tick, so the throttle always passes. That string has to become lastCurrencyStepTime, or the Set call will fail to find the field. I still need to search the rest of the project, including other test files, for reflection on curTime or curTime2 and update those too.

Edge cases are mostly about keeping behaviour identical. All comparisons keep their strict greater-than against the timestamp plus interval. The initial default of zero for each field is unchanged. The step sizes inside IntLerp2, including the 10000 step when the gap is at least 100000, stay as they are. The combo pitch still works out to 1 plus comboCount divided by 10, so a combo of 10 still plays at pitch 2.

For tests, the existing IntLerp2 case should keep passing under the new field name. After one tick from 0 toward 2000 it expects 600, which pins down that the renamed timestamp is the one IntLerp2 actually reads. Similar reflection-driven checks for IntLerp against lastScoreStepTime and for LineerTimeDrop against lastSlowTimeDropTime would guard the other two renames against future drift.